Write failures on the Write, ACK and Reset buttons are only logged internally, so the operator never learns that a command did not reach the device. A channel that becomes active again can also stay greyed out. The EHT detector counter reset in the else branch touches the wrong counter. The operator needs clear failure feedback and correct display and counter state.

Today the catch blocks on the Write, ACK and Reset button handlers only append a line to the `sb` log. The operator clicks, nothing visibly fails, and they probably assume the command took effect. For Write I will put "Error - Write failed!!" into `toolStripStatusLabel1`. ACK and Reset are deliberate one-off actions where a silent failure matters more, so those get an error MessageBox. The existing log lines stay as they are.

In the channel loop, the branch that sets `blnEnble[i]` false, zeroes `inactiveCount[i]` and turns `lblReading[i]` red never re-enables the label. If the label was disabled elsewhere, it stays greyed, so I also set `Enabled` to true there. In the EHT/DET logic, the else branch resets `EHT_DET_Fail_Count`, but the counter meant to clear there is `Eht_Det_IntCount`, and I still need to check how each counter is used elsewhere. A test should force Modbus write failures on each button and confirm the status text or dialog appears, and check that a recovering channel's label ends up enabled and red.